The Windows 5.2 detection branch packs the XP Professional x64, Server 2003 and Server 2003 R2 cases into one hard-to-read compound condition whose comment blurs them together. It should be restructured so each product type's outcome is obvious, with identical detection results.

Today the 5.2 case first tests productType == 1 OR (productType 2 or 3 AND GetSystemMetrics(89) == 0) and assigns WindowsServer2003. It then falls to a second branch for productType 2 or 3 that assigns WindowsServer2003R2. The result is correct, but the R2 branch only works because the first condition already filtered out the metric-zero case. A reader has to work through the negated metric test across two branches to see that. The inline comment "XP Professional x64 / Server 2003" also mixes two product types into one line.

I want one branch per product type. productType 1 maps straight to WindowsServer2003. For 2 or 3, a single conditional on SM_SERVERR2 (89) chooses R2 when the metric is nonzero and plain 2003 otherwise. This matches the explanatory comment above it. Behaviour stays the same. GetSystemMetrics is still queried only for types 2 and 3, and any other productType still leaves cachedVersion untouched. A test should cover type 1, types 2 and 3 with the metric zero and nonzero, and an unknown type.